Command return codes are compared against bare magic numbers such as 0 and -1 across the add-in extension. That makes the success and failure checks hard to read, and it is easy to get them wrong. I want every place that checks a command's Execute() result to compare against the named return-code constants. Behaviour should stay exactly the same.

Right now the save path compares the result of saveCmd.Execute() against the literal 0 when it turns an Error status into -1. It compares against -1 when it decides to show the offline check-in message. The conflict-resolution path treats lRet == 0 as success before it reads daldaTia.ConflictResolution. Elsewhere, code that emits completion or reads selected objects tests against -1. Nothing in these literals says which one means OK and which means error. A reader has to infer that from the comments.

I'm replacing 0 with IWConstants.IWCMDRC_OK and -1 with IWConstants.IWCMDRC_ERROR in this file and in the sibling command classes. This only holds as a pure rename if those constants have the values 0 and -1, so I still need to confirm that in IWConstants. The assignment retVal = -1 for user abort stays as a literal. Other files with the same comparisons also need updating. A test should pin down that a zero result with ecmError still becomes -1, and that a zero result from the conflict command still leads to the resolution object being read.